In the ProFlightCombat branding view, populating the product list a second time throws. It calls Items.Clear on a combo box whose ItemsSource is already bound. Repopulating should simply rebind to the seed list without crashing, as the other brand views should too.

Right now populateProductList always calls home_ProductList.Items.Clear and then binds ItemsSource to m_seedList through a new Binding. The clear is there because a ComboBox cannot take an ItemsSource while it still holds direct items. After the first binding, though, the Items collection is in ItemsSource mode, and Items.Clear throws. So any second call fails before it reaches the rebind.

I'll guard the clear so it runs only when ItemsSource is null, meaning the first population. Later calls skip straight to SetBinding. That is simpler than clearing the binding first or tracking a "populated" flag, because ItemsSource itself already records the state. I'll also update the summary comment to explain why the clear is conditional. The Galrazo, OtherBrands, ProFlightCessna and Cyborg views get the same guard. A test should call populateProductList twice on one view and check that no exception is thrown and that ItemsSource still points at m_seedList.